The slot tests leave several behaviours unchecked or check them loosely. Entering a slot with a saved free round should reopen that round with the right number of spins left and the spin button locked. The mini slot's currency button should switch to the other currency with its own bet levels. In the bonus game, the auto pick should be able to draw the losing box that ends stage one. History amounts should be grouped the way the game prints them. Closing Mini Poker should stop its service updates and return to the main menu. When a wait times out, the failure should also report any game exceptions.

When a wait in this file times out, the message today holds only the screen dump from Commands.Screen(). When an exception is thrown inside a coroutine, the screen alone says little. Adding UnityHost.Exceptions to the Until message is cheap. It helps every test here, not only the new ones.

The saved free round is the first gap. After EnterSlot I want a bag that says a free round is in progress with two spins left, written Bag(1, 2, 0) in the test. The manager should then come up with currentSpinType set to FREE, with ShowFree active in the hierarchy, FreeText reading "2", and btnSpin not interactable. If any of these is wrong, a player who reconnects mid-round either loses the spins or can start a normal spin over them. I also assert that no exceptions occurred, because restoring this state touches code that only runs on entry.

For the mini slot I open MiniSlots and find the MiniSlotViet instance. The first EnterServiceReq should carry 421, with icon10k active. Clicking btnRuby should send a second EnterServiceReq with 424. After that btnRuby is hidden and btnBac is shown. icon1k becomes active and icon5k stays inactive, which shows the bac levels replace the ruby ones and are not just added on top. I wait on the request count rather than on a fixed time, so the test stays tied to the network exchange.

The bonus game test currently places the losing pick on box 3 by hand and checks auto play only at the end. That end check proves little, since it only sees that some SSSpinReq went out. It is stronger to let the auto pick make the losing pick in stage one. I turn AutoPlay on, advance 30.1 s, read the box from the last SSSpinReq, and assert it is not box 1, which was already picked. Then I answer with a -1 for that box and expect end_game1 for that box to be active before stage two opens. That checks the auto pick end to end: it avoids boxes already opened, and its reply is handled like a manual pick. The old tail with ClosePrefab no longer adds anything once auto play has its own check, so I drop it. In its place, when the second bonus opens, money_bonusgame1[1] should be empty. This catches stage-one text left over from the previous bonus round.

The history amount expectation "2,500" does not match how the history panel groups thousands. The lobby header still shows "1,234,567", so the two places probably format differently, and I expect "2.500" here. The wait on the second row gets a 5 s limit, because the push is local and a long default timeout only hides a stall.

For Mini Poker, leaving already checks LeaveServiceReq with 411. It should also check that a RemoveServiceInfoListenerReq carrying 18 and 411 goes out, so the server stops pushing updates for a closed game, and that the active scene is "MainMenu". The listener lookup currently falls back to an empty list when MiniGameMgr.OnMiniGameClose is missing from the event table. That fallback would let the test pass even if the event were never registered at all. I index the table directly, so a missing key fails loudly, and I still assert that no listener there refers to the closed MiniPoker.